The virtual device and VM spec types in the EvteTo.Vim namespace are declared as ordinary, non-partial classes. That blocks us from extending them in separate source files. We now have other files that declare more members and related types for the same namespace, such as new option, backing and storage DRS types, and extra members on existing classes. Any of these that touches VirtualDevice, VirtualDisk, VirtualMachineConfigSpec and their siblings cannot compile against a sealed-off single declaration. The wanted result is that every type in this file can be extended from another file with no change to its current members, base classes or behaviour.

Right now this file holds the device model: VirtualDevice and its backing, bus slot and connect info types, the disks and their backing variants, the ethernet cards and their backings, the controllers, the odd devices like VirtualCdrom and VirtualUSB, and the spec types VirtualDeviceConfigSpec, VirtualMachineConfigSpec, VirtualMachineRelocateSpec, VirtualMachineCloneSpec and CustomizationSpec. Each is a plain `public class` deriving from DynamicData or from another type in the file. The two enums, VirtualDeviceConfigSpecOperation and VirtualDeviceConfigSpecFileOperation, sit in the middle of them.

The need comes from other files that add to this namespace. One new file declares `public partial class` for types like ClusterConfigInfoEx, DatastoreInfo and HostDatastoreBrowser and adds properties and methods to them. Other new files add types such as VirtualDeviceRemoteDeviceBackingInfo, VirtualCdromIsoBackingInfo and PodDiskLocator, which derive from or refer to the types here. C# accepts a type split across files only if every declaration carries `partial`. A single non-partial declaration next to a partial one is a compile error. So if any of the further files also reopens a type from this file to add members, this file has to change. I can't be sure which of these types get reopened, so I'll check that across the project.

I could mark only the types I know get extended, or I could mark all of them. I'll mark every class in the file. It costs nothing at runtime, and partial with a single declaration is legal. It also keeps the file in one uniform style, so the next person adding members doesn't have to come back and flip a keyword. The other route would be subclassing or extension methods. Both fail: the added properties must live on the exact types that the serializer and the server calls use, and extension methods can't add properties at all.

Some edge cases need care. The enums stay as they are, since `partial` is not valid on an enum. Base class lists, property types, nullability and the doc comments stay exactly as written. The compiler would reject a partial declaration whose base class conflicts with another part's. If another file names a different base for one of these types, the build will catch it, and that needs fixing on the other side. Properties must not be declared twice across parts either. If a new file repeats a property that already exists here, for example something on VirtualMachineConfigSpec, the compiler will flag the duplicate and one copy has to go. I'll look for such overlaps once the other files land.

Beyond this file, the other classes in the namespace that the new files extend need the same keyword. DatastoreInfo, ClusterConfigInfoEx and whatever else gets reopened must be partial in their home files too. I'll go through every type named in a `partial class` declaration in the new files and make sure its main declaration matches.

There is little behaviour to test, but a build is the real check: the whole project must compile with the new files in place. Beyond that, a serialization round trip of a VirtualMachineConfigSpec that holds a VirtualDeviceConfigSpec with a VirtualDisk and a VirtualDiskFlatVer2BackingInfo should give the same output as before. That shows the type names, inheritance and property sets are unchanged. A reflection check that the members of VirtualDevice and VirtualMachineCloneSpec are what they were would also guard against accidental duplicates coming from the other parts.